In PeudoFieldsBag, the pseudo fields never get built when the referenced field's value is null on the first access. The cache of the last reference value also starts as null, so the two compare equal. The bag should always build its fields the first time they are needed, whatever the reference value is, so callers never see an empty field set.

BuildFieldsIfNeeded rebuilds only when _lastRefFieldValue differs from RefField.Value. The comment assumes the first call always builds because the cache starts as null. That holds only when RefField.Value is non-null. If the referenced field is null at first, the string comparison is equal and nothing is built. The fields stay unbuilt until the reference value changes, which may never happen. Seeding the cache with some sentinel string would be fragile, because a real value could match it. An explicit boolean that records whether a build has happened states the intent directly. So I add _fieldsBuilt, set it inside the rebuild branch, and OR it into the condition. I also fix the comment.

Later behaviour is unchanged. After the first build, a rebuild happens only when the value changes, including changes to or from null. A test should construct the bag with a RefField whose Value is null and assert that the fields are present on first access. It should also check that a repeated call with the same value does not rebuild, and that changing the value does.